The converter that reads and writes kind names still parses into, and formats from, its own separate ValueKind enum, while the rest of the code works with PlatformType. Callers have to translate between two enums that describe the same seven values in the same order, which is easy to get wrong. I want ParseKind to return a PlatformType and FormatKind to accept one, with the same texts as today. Matching should still ignore case, any text it does not recognise should give the catch-all Any value, and null input should still throw.

Today ParseKind compares its input, ignoring case, against six localized strings fetched by number from db.LocalizedStrings.pae. It returns Frozen, Value, Weak, Strong, Max or Zero for a match and Dev for anything else. A null input throws because Equals is called on it. FormatKind switches over the same six kinds, returns a localized string for each, and sends everything else, Dev included, to a shared default text. The logic is fine. The problem is that the type is ValueKind while callers hold PlatformType, and the two line up only by position: Frozen with Windows, Value with MacOS, Weak with Linux, Strong with IOS, Max with Android, Zero with Web, and Dev with Any.

I could cast between the enums at every call site, or keep ValueKind and add mapping helpers. Both keep two parallel types alive. Instead I am giving PlatformType alias members that carry the converter's names and are set equal to the matching platforms, with a comment recording the order. The converter bodies then stay readable, and only the type changes, while the strings and the control flow stay exactly as they are. In the switch, each label is a distinct underlying value because every alias appears once and no platform name is used next to it, so there are no duplicate cases. The default still covers Any, which now means Dev, and any value outside the range.

The aliases have a side effect. Enum.ToString and Enum.Parse on PlatformType may now produce or accept either name, so any code that prints or parses PlatformType by name needs a look. Every caller that stored a ValueKind, and any remaining reference to ValueKind, also has to move to PlatformType. Tests should round-trip all seven values through FormatKind and ParseKind, check that matching ignores case, that unknown text returns Any, that null throws, and that each alias equals its platform's number.